The device-manager enums have been renamed, so the connection-status switch in this control no longer compiles. ConnectState now uses different member names. The control still needs to show the run-mode tooltip once the tester is connected, and should keep building alongside the other controls.

Today the switch on device.TesterConnectState branches on DDisconnected, Connected, CError and PermissionError. Only the connected case does anything. It builds a StatusEventArgs whose description comes from Selectors.GetResourceStringByName on the run mode plus "ToolTipText", then calls ShowVsaStataus. The other three cases just break. ConnectState's members are now DisConnected, NetConnected, DisConnecting and NetConnecting, so those labels no longer resolve. The same renaming is going through the sibling controls: their Standard, RFBandWidth, TftpType and TesterType usages are being updated in step.

I map Connected to NetConnected, because that is the state that means a usable link. The network config page likewise moves its refresh trigger to NetConnected. DisConnected replaces DDisconnected. CError and PermissionError have no direct counterparts, so I use their case slots for the two transitional states, DisConnecting and NetConnecting, and they stay no-ops. I don't try to invent error handling here. Whether error conditions are reported elsewhere still needs a look. A test should check that only NetConnected triggers the tooltip and that every other state leaves it unchanged.